When Canada is the saved country, the main window does not show it on startup. The code "CA" is kept, but no country menu item is checked, so the Canada choice looks lost. On a fresh start, the Canada item should be checked, just as the other countries are.

Right now, in the startup block that reads eirs.Fields(10), CountryCode is set from the stored value and matched exactly against each known code. Each match checks its own menu item and unchecks the others. USA, AU, ZA, UK and IE all have a branch. "CA" has none, so it stays in CountryCode while every country item is left as it was, and CAToolStripMenuItem is never set. The comment there even describes this gap, and it goes away once the gap is closed.

I'll add a "CA" branch that follows the same pattern. It unchecks mnuUSA, mnuAU, ZAToolStripMenuItem, UKToolStripMenuItem and IEToolStripMenuItem, and checks CAToolStripMenuItem. That keeps the existing style rather than reworking the chain into a lookup. One thing still needs a look: the other branches probably never uncheck CAToolStripMenuItem, so a window that reloads with a different code after CA could keep it checked. A test should click the Canada item, clear its check to mimic a new start, show the main window again, and assert that CAToolStripMenuItem is checked.